In the SyveVik exchange code, catch blocks that log a single error create a named ErrorLogHelper local, use it once, and never touch it again. This adds clutter with no purpose. I want these one-off error writes tidied into a shorter form, with the logged messages and the engine types they are tagged with left exactly as they are.

In the catch blocks for "Selected account not found." and "Selected budget not found.", the code builds an ErrorLogHelper for the company with EngineType.Publish and puts it in myErrorLogHelper. It calls WriteError once, and the variable is never read again. The same two-line pattern shows up elsewhere: an errorLogger for the BackupAgeMonitor aging-data message, and SJLogger twice for DataSync errors. Nothing needs those locals. Turning each pair into a single inline expression, constructing the helper and calling WriteError on it, does exactly the same thing.

I'm keeping a fresh helper per catch instead of caching one in a field. A shared instance would change when the helper is created and might change its lifetime, and that is outside the scope of a cleanup. The constructor arguments and the message strings have to stay exactly as they are. That includes passing myIdentifier.CompanyName rather than a company object in the open-failure path. The return null right after that log also stays. Behaviour does not change, so existing tests only need to confirm that the same messages still reach the log for each engine type.